When a line element is given explicit StartPoint and EndPoint values, it ignores them. Both endpoints collapse to the origin in layout and in drawing. Explicitly set endpoints should be honored. Only when neither is set should the line direction determine the endpoints.

Right now ArrangeOverride and Draw both start their local endpoints at Point.Empty. They fill them in only inside the branch taken when StartPoint and EndPoint are both empty, which is where _lineDirection selects the directional endpoints. If a caller sets either explicit point, that branch is skipped and the locals stay at the origin. The existing comment even says so: if either point is set, both endpoints stay at the origin. So explicit points are effectively dead input. The simplest fix is to seed the locals from StartPoint and EndPoint instead of Point.Empty. The directional branch then overwrites them when neither is set, and otherwise the user's values flow through. I also reword the comment to match.

There is an edge case where only one point is set. Then the other stays empty, meaning the origin, which matches what the user literally asked for. Both methods need the same change so layout and rendering agree. Draw computes the padded size via Padding.ApplyTo ahead of the branch, but its comment ties padding only to the directional endpoints, so explicit points are probably taken as given. That needs a look. A test should check that explicit points reach the drawn and arranged line unchanged. It should also check that the directional behaviour remains when both are empty.